The wizard flow tests move from the taxpayer step to the spouse step without ever filling in a taxpayer. A test should prefill the taxpayer the way the desktop view does from the saved list, then check that the data is validated, kept when going back, and not copied onto the spouse.

Today the test walks the wizard until the current step is a TaxPayerFormStep for TaxPayerType.Taxpayer. It then calls NextAsync and checks that the next step is the Spouse form. Nothing is filled in, so the test never covers choosing a saved tax payer. I want to add a call to PrefillCurrentTaxPayerAsync with an ApplicationLogic.Models.TaxPayer holding realistic Polish data: surname "Kowalski", a PESEL, an address in Warszawa and an office code. After that, ValidateCurrentTaxPayer should return no errors, so prefilled data has to pass validation. I fully qualify the model type because the test namespace probably has a clashing TaxPayer name.

After moving forward, the spouse step must start with an empty Nazwisko, which shows the taxpayer's data did not carry over. Then BackAsync should bring back "KOWALSKI" in upper case, the normalised form. That last check pins down two things: the prefilled values survive navigation, and the service stores them normalised, not as typed.